QuantumX devices cannot yet be scanned and connected through the plugin-loaded QuantumX family. The device class needs logging for connection events, such as a device that drops away, and it must tell the shared streaming base which overflow value its measurements use. That way overflowed samples are treated the same way as on other device families.

The device class already has an OVERFLOWVALUE constant, but it does not override GetOverflowValue. Whatever the base streaming device does with overflowed samples therefore probably falls back to a default that does not match QuantumX data. I'm adding a plain override that returns OVERFLOWVALUE. I prefer this to copying the value into the base or into callers, because each family owns its own sentinel. Whether the base method is abstract or virtual still needs a look. If it is abstract, the class would not compile without the override.

The class also has no logger. The helper part of the partial class needs one: HandleDeviceNotConnectedException calls Logger.Info when a connected device disappears. So I'm adding a static Logger created through LogManager, which needs the Seldavik.Api.Logging using, the same way the new QuantumXDeviceFamily does. The other parts refer to an input address for input signal references, which is one because a QuantumX output channel has a single input. I'm adding that as the constant ChannelConfiguration. Tests should check that the scanned simulated device keeps its ports and skills. They should also check that the overflow value the base sees equals OVERFLOWVALUE.